The ShortStack platform code no longer builds against the current Lon/DRF library. Several enumeration members it relies on are gone: file-scope values, the explicit message type used for private-transfer queries, and the object-request states. Other platforms are being moved to the same library surface. The ShortStack platform should compile again and behave as before. That covers device template lookup by program ID, firmware version, model type, hardware ID and memory-element reads over private transfer, program-state mapping, and reformatting of constant resources. Without this, ShortStack devices cannot be configured or read at all.

This code still names library members that the updated Lon/DRF assemblies no longer expose. In this platform class that covers three things. The first is the file scope given to ProgramId.ToString and to the TypeFormatInfo constructor (PerObject and Default). The second is the explicit message type passed to SendPrivateTransferMessage (Request). The third is the ObjectRequest members used when translating a device request into a ShortStackProgramState (EnabledNormal, EnabledInitOnly, EnabledInitCompleted, EnableOutputs). The NeuronChip side is being brought onto the same surface: FileScope.First in place of BuiltInPlatform and NoScope, NodeType.UnsignedChar, Refresh(False). So I take the new member names from the library as it is now. I am not adding compatibility shims here.

For the private-transfer queries, four places send a Request-type message: ReadVersionFromDevice, the model-type read, ReadHardwareIdentifierFromDevice, and the memory-element read. All of them fetch data from the device, so ExplicitMessageType.Read is the matching member. I keep the handling around them as it is. A one-byte reply still maps to version 0.0. A missing firmware component still returns String.Empty before anything is sent. The memory read still reads a little-endian single at offset 7 of the reply when it is not Nothing. I should still confirm that Read produces the same message code on the wire that Request did. If the library changed the numeric values, the device may answer differently, and the one-byte fallback would then hide the problem.

For the format changes on the enum, numeric and boolean constants, I swap Default for FileScope.First. That matches what the NeuronChip platform now uses for device-specific formats resolved against lonService.ProgramId. The guard stays unchanged: a format is applied only when the resource exists and its current FormatName differs case-insensitively from formatToApply.

The template lookup deserves more care. Its key comes from ProgramId.ToString with a scope argument, and I am moving that from PerObject to Product. If the string this produces differs from the keys the ShortStackDeviceTemplateManager registers, nothing will fail loudly. Every device will quietly fall back to the "Default" template. I need to check the registered model-type keys against the new output before trusting this, since a wrong scope here would look like a working build.

The program-state mapping is the least mechanical part. Disabled still maps to Halted, and anything unlisted still returns the zero value of ShortStackProgramState. The replacements I have are Enable, Restart and CommitDownload, all mapped to Running, and PrepareDownload, mapped to Idle. These follow the library's new request vocabulary rather than a one-to-one rename. I should confirm with whoever owns the library that a device in a download-preparation state really should report Idle, and that no old enabled variant now falls through to the zero value.

A test should assert the ObjectRequest-to-state mapping for every listed member, plus one unlisted value to confirm the zero-value default. Another should check that template resolution for a known ShortStack program ID finds its specific template rather than "Default". With a mocked transport, tests should also check that each private-transfer read sends the Read message type with the expected payload: the firmware ID byte, the version ID byte, the constant 2 for hardware ID, and the pointer-format byte at data(6). A one-byte reply should still give version 0.0.